In this HR form's layout code, the call that resumes the form's layout after the controls are repositioned goes through a helper whose name is an unreadable hash. Readers cannot tell what the call does without tracing it. The helper should have a clear, descriptive name that maintainers can understand at a glance.

After the form moves several controls, each placed 3 pixels below its neighbour, it calls a helper on A.c350769ad396b3543a5fe91c4a2091a47, passing this. Then it brings some panels to the front because they can overlap others after the moves. From where the call sits, the helper is probably the step that resumes layout on the form once repositioning is done. Its current name, cb95796ed8f5d8a8077957fef8966d61a, says none of that, so anyone reading this block has to go to the helper's definition to understand the sequence. I'll rename it to ResumeControlLayout. Behaviour stays the same; only the name changes.

I'm renaming the method rather than adding a wrapper, because a wrapper would leave two names for the same action. The method is defined in another file, so the rename has to happen there too. Other forms probably call it as well, and every call site needs updating or the build breaks. The owning class A.c350769ad396b3543a5fe91c4a2091a47 keeps its current name here. A successful build, and the form laying out exactly as it did before, are enough to confirm the change.